In the map view, a single click does not reliably select the object the user clicked on when objects overlap. A common case is a wellbore that lies inside a licence polygon. Clicking the well's symbol should select only that well. Clicking inside the licence, away from the well, should select the licence. When nothing is under the click, the selection should still be cleared. Users pick wells and licences this way all the time, so picking the wrong object, or nothing, breaks the basic workflow. The behaviour should be covered by an end-to-end test against seeded data.

For `ViewType.Map`, the click handler currently builds an area from the click position with `screenPosition.CreateFrom()` and passes it to `SelectablesInArea`. It orders the results by `Layer.Settings.OrderIndex` and takes the first, or clears the selection when there is none. That reuses an area query, probably the same one box selection relies on, to answer a point question. I suspect its hit test works on extents rather than on what is drawn under the cursor. That would explain the failures. A polygon's extent covers space outside the polygon. A point symbol's drawn size on screen has little to do with a degenerate area around the click. So a well inside a licence, or the licence around it, can be missed or chosen wrongly. How `SelectablesInArea` tests each object still needs a closer look.

My plan is to have the map branch ask `ContentManager.Instance.GetAtPoint(screenPosition)` for the objects actually under the point. The existing `OrderIndex` ordering and the clear-on-empty behaviour stay as they are. That keeps the click rule the comment describes: when several objects lie under the point, the one whose layer has the lowest `OrderIndex` wins. Only the question of what counts as under the point changes. I prefer this to tuning the size of the area built from the click. Any fixed area size would be wrong at some zoom level, and it would still treat polygons by their extent. I leave `SelectablesInArea` alone because box selection depends on it.

There are edge cases. A well sitting on a licence must return both objects from the point query, and the ordering then has to prefer the well. That relies on the wells layer having the lower `OrderIndex`, which I expect from the well layer being listed first in the source. A click inside the licence but off the well must return only the licence. A click outside everything must still clear the selection. Objects on layers that are not yet visualised may not be hit by a point query. So a test has to wait until the well can actually be drawn before clicking.

The test seeds the backend with a temporary directory. It holds a licence triangle, a wellbore point at 12.8, 66.2 inside it, and a data source whose first sublayer holds the well and second holds the licence. It loads the source, waits up to 1000 frames for both map objects to exist, and centres the camera on the well. It sets zoom 12 and waits up to 200 frames for `CanGetVisualizer`. It then clicks the well's screen position and asserts the selection is exactly the well. After clearing, it clicks 100 pixels above and asserts the selection is exactly the licence. At that zoom, the offset point should fall inside the triangle and clear of the well symbol.

Finally, the test clears the selection after each check and restores the map view, so later tests start from a clean state.